The structure validators in LogicLayer.Validators keep their element-presence checks in flags named validResult1, validResult2 and validResult3. The names don't say what each flag checks. In the three-part validator they don't even line up with the order of the checks: validResult1 holds the section-2 check and validResult3 holds the title check. This makes the logic easy to misread. Rename the flags after what they check, and keep the behaviour the same.

IsValid computes the same three checks in both branches. In the normal path it counts elements matching XName.Get(name, _xmlns). In the correction path it matches Elements() by LocalName, and only after checking rootElement.IsNotNull(). It returns the AND of the three. The mismatch between the numbering and the elements is the whole problem. validResult3 is the title, validResult1 is _section2ElementName and validResult2 is _section1ElementName. Anyone reading the return expression has to trace each assignment back to know which element is required. I'll rename the flags to hasTitle, hasSection1 and hasSection2 after the element each one looks for, rather than renumbering them, because numbers would drift again. I'll also reorder the return as hasTitle && hasSection1 && hasSection2 so it reads in document order. Since && of side-effect-free booleans commutes, the result doesn't change.

The two-element validators get the same treatment: hasTitle and hasSection. Keeping the vocabulary the same across sibling validators matters more than any single file. Nothing else in the logic changes. The defaults are still false, exceptions still go to errors with a false result, and a null root in correction mode still returns false. Existing tests should already cover this. If they don't, they should pin down that a missing title, a missing section 1 or a missing section 2 each gives false in both modes.